When a floor's pattern is copied into the logic grid, the end of the covered block is a hard-coded offset of 19 from the floor's origin. If the floor's size in logic cells ever changes, this copy silently writes the wrong area. The copied extent should follow the project's shared floor-size definition.

Right now FloorManager converts each floor's grid position to a logic-grid origin with FloorGridUtil.FloorGrid2LogicGrid and then calls LogicGrid.instance.CopyFloorPattern from that origin to origin plus 19 on both x and z. The literal 19 encodes the floor size a second time, apart from wherever else the size is defined. That is fragile, and it is the only place in this loop that assumes a particular size. I want the end bounds to come from the shared floor-width and floor-height constants in CommonDefine, so the two axes can differ and stay in step with the rest of the code.

The risky part is off-by-one. The comment describes a 20x20 block whose end is origin plus 19, inclusive. If the shared constants hold the full cell count (20), then adding them directly moves the end to plus 20. Whether that is right depends on whether CopyFloorPattern treats its end arguments as inclusive or exclusive, so I still need to check that method and the constants' values. If the meaning shifts, the comment needs updating too. A test should place a floor and confirm that exactly its cells get the pattern, with no spill into the neighbouring floor's first row or column and no missed last row or column.